The files in this package carry many using directives for namespaces they no longer reference, which produces unused-using warnings and hides each file's real dependencies. This file imports visualization and question-composition namespaces it never uses. Those directives should go so the imports match actual use.

This file, in the LanveRel.IntelliAppServices.Data.Results namespace, imports LanveRel.IntelliAppServices.Visualization, its RenderDataHandlers sub-namespace, and Prism.Libraries.QuestionComposition.Types. As far as I can tell, nothing in the body refers to a type from these three, so they are dead imports that only add warnings and noise. I will drop them and leave the remaining Prism and LanveRel directives alone, because those do appear to be in use. Other files in the package get the same cleanup.

One risk needs care. The package now has global aliases: Runtime, Libraries and Core, plus a global using for Prism. Short forms like Libraries.QuestionComposition.* or Core.Visualization.* can therefore still resolve through those aliases. Before deleting a namespace, I need to check that it is not reached indirectly, for example through an extension method or an attribute. Removing a using that is actually needed could also make a name ambiguous or unresolved. The check is simply that the project compiles with no new errors and with fewer unused-using warnings. No behaviour changes.